Three runtime problems need fixing. Launching an external program with "show" turned off still lets a window pop up. Running several database queries at once can corrupt the shared list of pending queries or make a query go missing. A SELECT query can report a stale or meaningless row count instead of a clean value. Hidden launches should stay hidden, concurrent queries should be tracked reliably, and reader-based queries should report a consistent count.

The program-launch helper builds a ProcessStartInfo with only CreateNoWindow = !show. CreateNoWindow only affects console apps started without the shell, and it probably doesn't suppress GUI programs or shell-launched processes. So I'll also set WindowStyle to Hidden when show is false and Normal otherwise. I'm keeping CreateNoWindow because it still helps console tools. The ViewMode guard stays as it is.

For queries, the public entry point adds a DBQuery to the shared queries list and then starts a thread. doRunQuery then searches that same list by GUID with LINQ while other callers may be adding to it. List<T> isn't thread-safe, so concurrent Add and enumeration can throw or corrupt the list. I'll lock on queries around the Add and around the lookup. Any other place that removes or iterates queries, such as cleanup or callback dispatch, probably needs the same lock, and I still need to check those. In the reader branch, rc is never assigned, so I'll set it to 0 before reading so SELECT results report zero. A test should fire many queries in parallel and check that each callback runs without exceptions. It should also check that a SELECT reports rc as 0.